A player whose name contains a non-ASCII letter, such as "Bo Lí", loses that character when the name goes to the server. The local player data and analytics keep the name as typed, but the body sent to the server garbles the accented letter. Names should reach the server exactly as entered, because otherwise other players see a corrupted name.

The name test currently uses "Bo Li". It checks the input field, counts two setUserInfo analytics lines, checks the PlayerData file, and then, after another start, checks server-store.json. All of that passes with plain ASCII, so it cannot catch the real fault. In ServerController the request body is turned into bytes with Encoding.ASCII.GetBytes, which replaces any non-ASCII character before the JSON leaves the client. The header already says application/json, so the fix is to encode the body with UTF-8 rather than strip or escape characters in the name itself. Escaping would still pass through ASCII and would leave other free-text fields exposed to the same loss.

For the test I only need to switch the name to "Bo Lí" everywhere it appears. The input echo, the analytics payload and the PlayerData file should all keep the accent. The key assertion is the last one: after the next start, server-store.json must contain "userName":"Bo Lí". That pins down what actually goes over the wire. The runner now also accepts NAME=value settings as environment variables, so a locale-dependent variant, for example with LC_ALL set, could probably be added later.